Theme-drawing calls pass bare integers as part ids, for example 1 and 2 for the spin control's up and down arrows. A reader cannot tell which part is meant without a comment or the uxtheme headers. Named part identifiers would make these calls self-describing and harder to get wrong.

In Paint, the spin painter calls ThemePaint.Draw twice with ThemeClasses.Spin. It passes part 1 with _upState and the upper half, then part 2 with _downState and the lower half. Both calls clip to ContentBounds. The only clue that 1 means the up arrow and 2 the down arrow is a preceding comment. The same kind of magic numbers appear in the trackbar painter (parts 1 through 8) and the tab renderer (part 9). So I want one shared set of named part constants rather than a local fix in each painter.

I'll use ThemeParts.SpinUp and ThemeParts.SpinDown here and drop the comment's part-number clause, since the names carry that meaning. The values must stay 1 and 2, or the wrong arrow gets drawn. The other renderers that draw the spin, trackbar and tab parts probably need the same switch, and the ThemeParts definitions need a check against the header values. Behaviour should not change. A rendering check that the up arrow still paints in the upper half is enough.